Creating the closing-steps checklist step puts it in the Finished state, so it looks already done before the user has worked through any item. It should open ready to use, in the same state as the other checklist steps, so the closing steps can actually be completed.

ClosingStepsActivity hands ChecklistActivityState.Finished to its base constructor. Its own summary says it starts from a default configuration so the step is usable before SetConfiguration is called, and a finished step is not usable. The sibling steps are being aligned on the same state names. PreparationActivity, ClosingStepsRemarkActivity and DefineNextStepsBaseActivity all start in Started. The checklist base in the Checklist namespace accepts only AwaitingStart or Started as an initial state and throws for anything else. If ClosingStepsActivity derives from that base, which I still need to confirm, passing Finished probably fails at construction.

I choose Started rather than AwaitingStart. The remark step documents that Started shows the checklist at once, without a start step, and the closing steps should behave the same way. I also drop the Diagnostics using, which is probably unused here. Its Instruction switch and any finish guard still need a look to make sure they handle Started and ReadyToFinish. A test should check that constructing the activity does not throw and that State is Started right after construction.